Each attribute accessor on the FIAS house-parameters entity (Id, ObjectId, TypeId, Value, UpdateDate, StartDate, EndDate) reads its column through the global ServiceLocator. It goes through ServiceLocator.ColumnResolver to resolve the entity and then through ServiceLocator.DeferredLoader to fetch the field. So the entity cannot return its own values unless those shared services are in place. Accessors should read straight from the entity's own record. That removes the dependency on global state, keeps the accessors uniform with the sibling FIAS entities, and lets an instance be read in isolation. The column names and return types must stay exactly as they are now.

Today every accessor in FiasHouseParams calls ServiceLocator.ColumnResolver.Resolve(this) and passes the result to ServiceLocator.DeferredLoader.GetValue together with a column name string. It then casts the returned object to IntValue, StatusValue, TextValue or DateValue. Each read goes through two process-wide services, so the entity's data really lives elsewhere. Any caller that builds or reads an instance needs both services configured first. The same pattern shows up in the municipal hierarchy, house types and address object params entities, which are being moved in the same direction.

I want each accessor to call this.Record.GetValue with the same column string. That keeps the values with the instance. I could instead hand ColumnResolver and DeferredLoader in through the constructor, which is what the current call shape hints at. That would still carry two collaborators for what is a plain field lookup, and it would not match the record-based form the other FIAS entities are adopting. The record has to exist on the base type. I still need to check where it is populated so it is filled before any accessor runs.

The column strings and casts must not drift. The comment in Id warns that a type mismatch only surfaces as InvalidCastException on first read, not at load. So ID and OBJECTID stay IntValue, TYPEID stays StatusValue, VALUE stays TextValue, and the three dates stay DateValue. Both the TYPEID and VALUE lookups keep their types unchanged. The behaviour for a missing column now depends on what Record.GetValue does, and that still needs a look.

Other callers and setup code that register these entities with ServiceLocator probably need updating or removing once nothing reads through it. A test should build an instance from a known record and assert that each accessor returns the value stored under its exact column name, with the expected runtime type. It should also check that this works with no ServiceLocator configuration at all.